When a contract number contains characters that are not allowed in file names, such as a slash in "ВР-12/2026", generating or regenerating the act document breaks. The number goes into the docx file name as-is, so the slash is read as a directory separator and the file cannot be written where expected. Acts for such contracts should save normally. The number should still be recognisable in the file name, with the offending characters replaced, for example "act_ВР-12_2026_…". The other generated documents (contract, med card) need the same behaviour.

In ActsController there are three places that write a generated act docx: the initial generation and two update paths that add the "_updated" suffix. Each builds the name by putting contract.ContractNumber straight into an interpolated string, combines it with the per-client uploads directory, and calls WriteAllBytesAsync. A number such as "ВР-12/2026" turns that into a path with an extra directory segment that probably does not exist, so the write fails. A null number would just give an empty segment.

I'll split the number on Path.GetInvalidFileNameChars() and join the parts with "_". That keeps the readable parts of the number, handles a null number by treating it as empty, and matches what ContractsController and DocumentsController are getting for contract, act and medcard names. Removing the characters outright would merge digits into each other, and using an id instead would lose the human-readable number. Building a sanitized name once per block is enough here. I'll repeat the same one-liner in each of the three blocks rather than add a shared helper, to stay consistent with the other controllers. The timestamp and "_updated" suffix stay as they are. Only the contract-number segment changes, not the stored category or directory.

The test should change the contract number to "ВР-12/2026", generate documents, and assert that the single act-generated document's file name starts with "act_ВР-12_2026_". It should also check that a second act's content (ACT-0002) is what ends up in the document, since ContractsController also changes to pick the latest act by ActDate.